The SimTraffic parameter window no longer builds. Two enum members used in TParamWnd no longer exist: TExceptionLevel.LogToFile in the SetupGrid error handler, and eStartCond.eStartCondFirst where the first scheduled interval's start condition is set. The window should compile again and keep its current behaviour.

The catch block in the grid setup passes TExceptionLevel.LogToFile to CommonExceptions.PrepareAndRaiseException. The apply path sets mScheduledIntervals[0].mIntervalStartCondition to eStartCond.eStartCondFirst. Neither member exists in its enum any more, so this view fails to compile. I'm replacing each with the member that probably has the same meaning. For the exception level I'm using elLogOnly: the error is written to the log and not shown to the user, which matches what LogToFile implied. For the start condition I'm using stClear, which is probably the first or default value of eStartCond.

An alternative would be to add the old names back to the enums as aliases. I'm not doing that, because it keeps stale names alive and spreads the inconsistency to other code. Before settling on these two, I still need to check the enum definitions to confirm the mapping. In particular, if "First" meant ordinal zero, I need to see whether stClear is really value zero.

A test should run SetupGrid with input that makes it throw and confirm the error is only logged. It should also apply the settings and confirm interval 0's start condition is stClear. Other files may still use the old names and need a search.